When a user bulk-edits prices in the product list, the bulk-price permission check does not reliably run, so price changes can go through unchecked. The check should fire whenever the standard sell price, unit price 1 or unit price 2 is changed.

Before sending the request, UpdateProductRequest decides whether to check permissions. It compares updateProductRequest.PropertyName against "StandardUnitSellPrice", "UnitPrice1" and "UnitPrice2". Only when one of those matches does it call UserPermissions.Observe with UserPermission.GetAdminPage and "Product.BulkPrice". The request probably carries the name of the edited column in FieldName, and PropertyName probably does not hold those price names. If so, the condition never matches and the bulk-price check is skipped. I still need to confirm how callers fill each property.

The narrowest fix is to switch the three comparisons to FieldName and keep the same string literals and the same Observe call. The alternative is to also fill PropertyName wherever these requests are built, which touches more code and leaves two fields meaning the same thing. The comparisons are exact and case-sensitive, so the values in FieldName must match these spellings exactly. I should check whether PropertyName is read anywhere else before treating it as unused. A test should send a request with FieldName "UnitPrice1" and expect Observe to be called with "Product.BulkPrice". A non-price field should not trigger that call.